The terrain panel gets its height controls and its scale command wrong in two cases. After a brush lifts the whole map so that its new lowest point sits above the maximum shown before, the panel should show the terrain's real minimum and maximum, but the minimum spinner does not take the new value. Separately, applying the min/max scale to a perfectly flat map has no height range to stretch and gives a wrong result. A flat map should scale cleanly, with all of it going to the chosen minimum.

When the terrain changes, the panel refreshes its bounds by setting minHeight.Value to the terrain's Min.Z and then maxHeight.Value to Max.Z. Each assignment fires a ValueChanged handler that moves the other spinner's limit. So when minHeight is set, its Maximum is still tied to the old max value. If the whole map has risen past that old max, the new minimum is above the spinner's limit and is refused. Swapping the order of assignments would only move the problem to the case where the map drops. Instead, before setting min, I raise minHeight.Maximum to at least the new Max.Z, and I don't lower it if it is already higher. The max assignment that follows then resets the limits through the handler as usual. I also reword the comment so it says why the limit is raised first.

The scale handler reads the terrain's bounds and maps heights from that range onto the spinners' min to max. On a flat map, Min.Z equals Max.Z, so the range is zero and the arithmetic divides by zero. When the two are equal, I set bounds.Max.Z to Min.Z + 10. Every vertex sits at Min.Z, so each one maps exactly to the chosen minimum, which is a sensible result with no special branch in the scaling itself.

The tests need to cover both cases. In the brush test, a brush over the whole map applied twice with strength 100 must leave minHeight at 200 and maxHeight at the earlier peak plus 200. In the scale test, a flat starting map scaled to 5–20 must put every vertex at 5. Because that changes the base height, the later scale assertion has to subtract the new base of 5 from the bump heights before comparing.